The code is cluttered with redundant Unity idioms and dead logic. The camera component is fetched from itself just to reach its transform or projection, and one condition checks player_bullet == null twice. We want these spots simplified without changing behaviour, so the code reads plainly and is easier to maintain.

In WeaponLauncher's marker drawing, Camera.current is already a Camera. Calling GetComponent<Camera>() on it just returns the same component, and it does a needless lookup twice per target per draw, and a third time for targets that pass the cone test. Camera.current.transform and Camera.current.WorldToScreenPoint give the same results directly. The dot-product test against .5f, which the comment describes as a 60-degree cone, stays exactly as it is. Further down, the crosshair branch tests player_bullet == null || is_rocket_launcher || player_bullet == null. The repeated operand adds nothing, so dropping it keeps the branch's truth table identical.

I'm keeping this as a pure cleanup rather than caching the camera in a field. Camera.current can change between cameras during rendering, so caching would risk changing which camera is used. The same tidy-up runs through other scripts, such as gameObject.transform becoming transform and redundant casts being dropped. Any test should only confirm that markers still appear for targets in front of the camera, and that players without a bullet prefab, or with a rocket launcher, still spawn a rocket.